The login test in JobTests blocks on the user-data lookup with GetAwaiter().GetResult() inside a synchronous test. That can deadlock or hide exceptions, and it goes against xUnit's async guidance. The test should await the call properly and keep checking the same things.

Right now Login_SavesTheUserAndOpensNotifications is a void method. It resets the data and logs in with "MARIO2025". It checks the user id and display name, then reads the stored user data by calling GetUserDataAsync and forcing it to finish with GetAwaiter().GetResult(). Blocking on a Task in a test is fragile. If the service's async path depends on a synchronization context, the call can hang, and the xUnit analyzer flags this pattern.

I want the test method to become async Task and to await GetUserDataAsync directly, keeping the null-forgiving access to id. The assertions stay the same: "PH-7F3A91C2", "Mario Rossi" and "101". Only how the value is obtained changes. Other tests in this class, or in other test classes, probably use the same blocking pattern and should be checked and converted the same way. I would not wrap the call in Task.Run, because that only hides the blocking.